A masked byte pattern can be read in from hex text, but it cannot be written back out as the same kind of text. Without that, the current pattern cannot be shown to the user or edited again. A readable form is needed: each byte as hex, masked-out bytes clearly marked, separated by spaces.

This class keeps the pattern in `data`, a bitmask `mask` with one bit per byte, and `Length`. `saveHex` goes from text to those fields, but nothing goes the other way. I will add a private formatter that mirrors it. For each byte up to `Length`, it writes the byte as two lowercase hex digits ("x2") when its mask bit is set, and "**" when it is not. It puts a single space between bytes, with none trailing. The method needs an `unsafe` block because `data` is probably a fixed buffer.

Edge cases: a zero `Length` gives an empty string. The bit test uses `1u << ptr`, and C# shift counts on uint wrap at 32, so this is only correct if `Length` never exceeds 32. I should check where `Length` is bounded. The output should probably be accepted by `saveHex`, so I still need to check that `saveHex` accepts "**" and lowercase digits. A test should pin down three things: a round trip through `saveHex`, "**" in the masked positions, and no trailing space.